Dragging the camera should be blocked for exactly as long as something else owns the view. Today the pointer over the viewport blocks a drag only until the camera re-enables dragging on its own. Drags should stay blocked while the pointer is over the viewport, during a preset camera move, and during a zoom, and work again once each ends.

Right now a drag is switched off when the pointer enters the Viewport, but the camera turns dragging back on by itself. That is why the existing test sees a second "drag 1 0 1" move the camera even though the pointer never left. The flag is really a one-shot tied to the camera, not to the state that caused it. What I want is for each blocker to hold the drag off for its own lifetime. The pointer blocks from enter to exit, and a preset move or a zoom blocks until it finishes. Then the camera no longer re-enables dragging by itself. The block probably has to be released by the end of whichever blocker set it, and it should stay held while any blocker is still active.

The test should pin down four things. A 50-frame drag issued during the opening preset move, plus a small drag 60 frames after it, leaves the camera at 10.0 10.0 0.0. A drag while the pointer is on the Viewport keeps it there, and one drag after "pointer exit" moves it. After the OneFloorHouseButton and ZoomButton clicks and 110 frames, a drag leaves the camera at 25.0 85.0 0.0. I still need to check that the zoom's end really releases the block, and how it combines with the preset-move block.